The "games behind" stat for teams is wrong when a team is ahead of the lead team. Because absolute differences are used, that team still shows a positive value, which makes it look behind. A team that is ahead should show a negative value, so that standings read correctly.

Right now the games-behind value is computed from the lead team's wins and losses. It takes the absolute difference in wins and the absolute difference in losses, adds them, and halves the sum. For a team trailing on both counts, such as 8-7 against a lead of 10-5, this gives 2, which is correct. For a team that is actually ahead of the lead team, the absolute values throw away the sign, so it reports a positive number of games behind. Mixed records are also wrong: a team with both more wins and more losses than the leader gets its two gaps added as if both were deficits, when they should partly cancel.

The fix is the standard signed formula: the lead team's wins minus this team's wins, plus this team's losses minus the lead team's losses, all halved. The losses term has to be reversed, because more losses means further behind. The 10-5 versus 8-7 case still gives 2, so the explanatory comment only needs its wording about sign updated.

A test should cover a trailing team, a team ahead that comes out negative, and the lead team itself at 0. It should also cover a case where the wins and losses gaps point in opposite directions, to check that they offset. Anything downstream that assumes the value is never negative, such as display code or sorting, probably needs a look.